When several build or publish operations are queued in the status indicator, the next one starts as soon as the previous one's Run returns. The actual build or publish is still going on in its performer at that point, so queued operations overlap. Each build or publish should finish, whether by succeeding, being cancelled or failing, before the next queued operation begins. Also, once the queue has run empty, the main window's build and publish commands should become usable again right away. They should not stay stale until something else happens to refresh the UI.

The worker loop takes the next OperationItem, stores it in _current and calls _current.Client.Run(), catching any exception. It then loops back for the next item. For build and publish items, Run only starts the work; the performer reports its outcome later through the INonVisualBuildPublishPerformerHost callbacks: NotifySuccessfullyFinished(isLast), NotifyUserCancelled and NotifyError. Each of these calls finished(). Nothing links those callbacks back to the worker thread, so the loop moves on too early. When the queue is empty, the loop clears _current and _worker and returns, but nothing tells the main form to recompute its command states.

I will add a ManualResetEventSlim. It is reset just before Run so that a signal left over from an earlier operation cannot let the next one through. After Run, the worker waits on it only when the client is a Central.BackgroundImplementations.Base.BuildOrPublishOperationItemBase, since other clients are done when Run returns. The success callback sets the event only when isLast is true, because a performer may report several steps and only the last one ends it. The cancel and error callbacks always set it. If Run throws, the wait is skipped because the exception jumps past it. I still need to check that every build or publish performer ends with one of these callbacks and passes isLast as true on its final success. If it passes null or false, the worker would block. For the idle case, I call PerformUpdateUI(null) via onUI on MainHost.Instance.ApplicationContext.MainForm, cast as DevExpressXtraFormBase with a null-conditional so that another kind of main form is simply skipped. This needs the ExtendedControls CustomForm using directive.

A test should queue two builds and check that the second does not start until the first reports a final success. It should check that a success with isLast false does not release the worker, and that a cancel and an error each do. It should also check that the UI update runs once the queue is empty.